Some translations need a semicolon inside the text, but the localisation CSV treats every semicolon as a column break, so a value like "One; two" gets split and shifts the other languages into the wrong columns. A row with more cells than the header also makes loading fail. Quoted values should keep their semicolons, the quotes should not show up in the text, and extra trailing cells should be ignored.

Right now `Localization` splits the header and every non-comment row with a plain `Split(';')`. The header's cell count, minus one for the code column, sets how many dictionaries go into `locales`. Each row then writes `lang[i + 1]` into `locales[i]` for every cell after the first. A quoted cell containing a semicolon therefore becomes two cells. That puts text under the wrong language, and it can push the index past `locales.Count` and throw. The same throw happens for any row that simply has more cells than the header.

I'll split on a regex that matches a semicolon only when an even number of double quotes follows it to the end of the line. That means the semicolon is outside quotes. I'll use it for both the header count and the rows, so the two agree. Then I'll strip the double quotes from the key and the value. One side effect is that a literal quote character can no longer appear in a translation. An unbalanced quote will also throw the split off. I'll bound the loop by `locales.Count` so surplus cells are dropped. Tests should check that "NOTE" returns "One; two" and "Un" in the right columns, that an over-long row loads and returns "c" at index 2, and that the escaped-newline and comment cases still behave.